Body-centered cubic cells are never recognised. The recognition routine for this lattice always reports failure, so a bcc structure, or a supercell of one, is treated as a generic lattice and its body-centered cubic identity and lattice constant are lost. The routine should detect bcc primitive cells, including rotated settings, and return the matching lattice.

Right now the method sets lattice to null and returns false whatever vectors it gets, so anything built from a, b, c with a basis never comes back as a BodyCenteredCubicLattice. That matters for things like repeating an iron cell 2×2×2, where the result should still carry a bcc lattice with the doubled a0. My plan is to build a plain Lattice from the inputs and take a0 from the norm of its physical map. Each primitive vector has length a0·√3/2, so that norm is 1.5·a0. If a0 comes out at or below a small tolerance of 1e-7, I return false.

Then I build a candidate BodyCenteredCubicLattice from that a0 and compare its physical map to the input's. I accept it when the norm of the difference is below the tolerance. Deriving a0 and comparing whole maps is simpler and stricter than checking lengths and angles one by one. The same primitive cell can be written in different orientations, so I try the identity and two fixed permutation/rotation matrices. Anything else, such as other vector orderings, still fails, and lattice is left holding the last candidate. A test should check that a bcc supercell keeps a BodyCenteredCubicLattice with the expected A0 and the expected volume and formula.